Changing a Gardasoft channel's pulse delay or width does not take effect at once. The value is written to the register, but the output runs on the old timing until the channel is triggered again. Callers need a way to ask for an immediate software trigger of that channel when they write such a value. The default must stay as it is today: no trigger. Separately, the Gardasoft plug-in should use the shared illumination-controller settings view instead of its own Gardasoft-only one, so that different drivers present controllers the same way.

Today SetControllerValue in the Gardasoft driver looks up the channel in _controller.Channels by index. It finds the register by name and assigns CurrentValue. If isResultToRetrieve is set, it reads the register back, so a clamped value reaches the caller. Nothing else happens. For pulse timing registers that is not enough: the controller holds the new value, but the output keeps the old timing until the next trigger. A caller that is tuning delay or width interactively has no way to make the change visible at once.

I plan to add an optional sendTrigger parameter that defaults to false. The method already carries isBlocked and isResultToRetrieve flags, so another per-call flag fits, and every existing call site keeps its behaviour unchanged. When the flag is set I send "TR" plus the channel's Number through _controller.SendCommand. That is the Gardasoft channel trigger command. I use the channel's own Number rather than channelIndex because the command addresses channels by their number. The trigger goes after the register write, so it fires with the new value. It also goes before the optional read-back, so the returned value still reflects what the controller reports. I considered triggering automatically whenever the register name is a pulse register. I rejected that because it would silently change existing calls and would tie the driver to register-name knowledge. The abstract SetControllerValue in the base class needs the same signature. The emulator and any other driver must accept the parameter too, at least by ignoring it, and they still need a look.

The second part of the work is the settings view. The driver holds a GardasoftIlluminationControllerSettingView whose Controllers collection is typed to GardasoftController. There is now a shared IIlluminationController interface that both the emulator and the Gardasoft wrapper implement. I switch the field, the construction in the settings UI, and the refresh after discovery to the common IlluminationControllerSettingView. The construction and the refresh each fill it with an ObservableCollection<IIlluminationController> built from Controllers.

Going the other way needs care. In DoShowUICallback the view's collection now holds interface items, but the driver's Controllers list is still List<GardasoftController>. I filter with OfType<GardasoftController>() rather than casting. That way an unexpected foreign item is dropped instead of throwing. ConnectedController and SelectedController still get Gardasoft objects, which fit the interface. The cast of CustomSettingsView to the new view type only holds if the setting view really is that type, so the UI construction and the callback must change together.

A test should pin down four things. With sendTrigger false, no command is sent, which matches the current behaviour. With it true, exactly one "TR" command goes out with the channel number, after the value is assigned. With both flags true, the read-back still returns the controller's value. Finally, a round trip through the settings view preserves the Gardasoft controller list.